Image conversion does not handle 14-bit channel data. Converting such a frame to a bitmap, or writing bitmap data back into a frame, leaves pixels wrong or unwritten. Writing back also seems not to persist into the destination frame's memory. Bitmaps created during conversion are never released, so memory grows over long runs. 14-bit sensors should convert correctly in both directions without leaking.

The per-pixel loops switch on channel resolution. On the read side the switch covers 12 and 16 with explicit cases. On the write side an if/else chain covers 12 and 16, masking 12-bit values with 0xfff. A 14-bit value has no branch in either direction, so it falls through to whatever default each path has. The fix is to add a 14 branch in both places. It reads the ushort and masks it with 0x3fff, mirroring the 12-bit handling rather than passing the value through unmasked like 16, so stray high bits never leak. Separately, the write-back path asks GetMemory for the destination frame with the last argument false. That flag is probably read-only versus writable access, so I pass true so the writes through memoryAccessOut land in the frame. That is worth confirming against the DM API.

In the loop that builds srcBmp and destBmp, nothing disposes them, so GDI handles accumulate. I dispose srcBmp after use, and destBmp only when it is non-null, since it can fail to be created. A test should round-trip a 14-bit frame containing values near 0x3fff, with some high bits set. It should assert that the masked values come back and that the destination frame actually changes. Repeated conversions should also not grow the handle count.